The blind-schedule form encodes a round's kind as bare numbers: 1 means a break and 0 means play. These literals are repeated in the Action drop-down setup, the pre-game and mid-game rows the schedule generator writes, the blind recalculation after an edit, the row painting, and the default for a new row with no action. A comment even warns that the values must match. Every place should use the project's named round-action values, so the meaning is stated once and these spots cannot drift apart. Behaviour and saved data must not change.

Right now the form treats the Action column of the Round table as a raw int. The constructor adds two rows to the Actions lookup, "Break" as 1 and "Play" as 0, with a comment saying those numbers must agree with their use elsewhere. Schedule generation passes 1 for the pre-game break and later breaks, and 0 for both no-limit and limit play rows. The cell-edit handler returns early when the edited row's Action is 1. It skips leading rows whose Action is 1 to find the first play row, and recomputes only later rows whose Action is 0. The paint handler colours rows with Action 0 PaleGreen. The null-filling code sets a missing Action to 0.

None of this is broken, but the meaning of 0 and 1 exists only by convention and in two comments. Anyone editing one spot has to know every other spot. The project already has a RoundAction enumeration with Break and Play members, so the fix is to use those members everywhere this form reads or writes Action. The comment can then say what the drop-down values are instead of warning the reader.

I could change the column's type in the typed dataset to the enum. That would touch the generated data classes and the grid binding, and it could change how the column is serialised. That goes well beyond this task. The column stays an int, and each use gets an explicit (int) cast of the enum member. The casts are a little noisy, but they keep the stored values and the lookup table exactly as they are.

The most important thing to check before I start is the numeric values behind RoundAction. The casts keep behaviour the same only if Break is 1 and Play is 0. If the enum were declared in a different order without explicit values, every saved schedule would have breaks and play rows swapped, and the drop-down would show the wrong labels. I need to open its declaration and confirm the numbers, or set them explicitly there if they are only implied by order. I also want to search the rest of the project for other comparisons of Action against 0 or 1, since this form is only one consumer. Anything that reads saved schedules, such as the running clock, probably relies on the same convention.

Some comparisons stay as they are, and that is deliberate. The first-play-row loop still compares against Break. The paint check still guards the row index before reading Action. The blind loop still acts only on rows equal to Play, so any other value a user might somehow enter is still treated as "not play" in the loop and as "not a break" in the early return. That asymmetry is not new and is not mine to change here.

For tests, I would generate a schedule with a pre-game break and check that row 0 holds the Break value and the first play row holds the Play value, for both no-limit and limit schedules. I would also check that a new row with a null Action defaults to Play. The Actions lookup should map "Break" and "Play" to the same integers as before. Editing a play row's small blind should still leave break rows untouched. Loading a schedule saved before this change should show the same labels and green play rows.